Turning a prepared return proposal into a credit-note draft does not work today: the operation on the MySQL return service simply throws a not-implemented error. Users who have prepared a return and reserved its quantities have no way to continue to a draft. The operation should save the draft from the proposal's snapshot and mark the proposal as having a draft, with the usual authorization, version and permission checks. Retrying the same operation should be safe. It should also behave correctly if an earlier attempt saved the draft but failed before linking it. Cancellation must not run at the same time.

Right now `CreateDraftAsync` throws `NotImplementedException`, so the flow stops after `PrepareAsync`. The proposal rows already carry a `DraftJson` snapshot and a nullable `DraftId`, and the state enum has `DraftCreated`, so the data model is ready. The service method is the only thing missing.

The difficult part is that the draft has to be saved through `_documents.SaveDraftAsync`. That call runs its own validation against the proposal and its reservations, and it uses its own connection and transaction. So I can't save the draft and update the proposal in one database transaction, and I don't want to copy the document service's save logic into this class. I'll split the work into two short serializable transactions with the external save between them. To stop a concurrent `CancelAsync` or a second create from getting in between, the whole sequence runs under the same MySQL named lock that cancellation takes. It is `GET_LOCK` on "ZenvitorReturn:" plus a hash of the database and proposal id, and it waits 10 seconds before returning Conflict. I release the lock in a `finally` with `CancellationToken.None`, so a cancelled request still frees it.

In the first transaction I replay the operation id if a matching hash is already recorded. Otherwise I read the proposal, check permission for the current source type, check that `RowVersion` equals `originalVersion`, and require that the state is `Prepared` and no draft is linked yet. Because the save and the link are separate steps, a crash can leave a saved draft that the proposal doesn't point to. So I also look for any draft whose `header_json` has `$.ReturnProposalId` equal to this proposal, and I take the lowest id. If one exists, I skip saving and only link it. This avoids duplicate drafts on retry.

If no draft exists, I deserialize the snapshot and run `ValidateHistoricalMoney` against the current catalogs. Then I save the draft with a null original version. If that save doesn't come back as Saved with an id, I return its status and message unchanged, along with the proposal's current version. In the second transaction I read the proposal again with the update flag. If the version moved or a draft got linked anyway, I return Conflict. Otherwise I set the state to `DraftCreated`, store the draft id, bump `row_version`, and rewrite `proposal_json`. I record the operation as "DraftCreated" with before and after snapshots, call `VerifyActor`, and commit. The error handling is the same as in prepare: `ReturnFailure`, argument, database and overflow exceptions go through `Failure`.

Edge cases. A bad id, version or empty Guid fails before any connection is opened. A workstation without `CanPrepareReturns` gets NotAuthorized. A proposal that is cancelled, or that already has a draft, fails validation rather than being re-linked. The orphan lookup is only used in the path where the proposal has no draft linked.

Tests should cover these cases. A happy path that leaves the proposal in `DraftCreated` with the draft id and version + 1. Replay of the same operation id returning the same result. A stale version giving Conflict. An orphan draft tagged with the proposal id being linked without a second draft being created. A failed document save being reported unchanged with the proposal untouched. A cancel that holds the lock making create return Conflict.